Two problems in how pending tool-path change requests are kept. First, once a tool number is re-added, requests left behind by an earlier delete of that number still hang around and get applied to the new slot. Second, when a Tool request collapses the requests for one tool path, it also discards engraving requests that share the index but belong to a different path. Both lead to wrong changes being applied, so stale requests should be cleared on add and engraving requests should survive the collapse.

In the switch over ChangeMode, the Add case currently falls straight through to default and breaks, so nothing touches lstChangeRequests. Requests recorded when this tool number was deleted stay queued even though the slot exists again. I'll have Add remove every PendingChange whose GetNumber() equals p_nToolNumber, write the filtered list back to m_lstChangeRequests, and break. I'm matching on the number alone, not on type, because any request made against the deleted slot is stale. It's worth checking that nothing added for the new slot before this point also matches and would be removed by mistake.

In the collapse loop, the first ChangeType.Tool entry at index i currently survives on its own: the tail after i is cut with RemoveRange, then everything before i. That also drops NotWithSelectedToolChanger entries, which are engraving requests for another path that happens to share the index. A single pair of range removals can't skip those, so I'll walk backwards from the end and remove every j other than i whose type isn't NotWithSelectedToolChanger. Going backwards keeps the lower indices valid while removing. Tests should check that [Strategy, Tool, X] still ends as [Tool], that an engraving entry on either side of the Tool entry survives, and that re-adding a deleted number clears its leftover requests.